The client decides by itself whether an incoming request already has a server transaction, by looking one up by request and method and creating one only when none is found. That matching rule lives apart from the transaction layer, so the client and other code that answers requests can end up treating retransmitted copies differently. Every response the client sends (REGISTER answers, the 200 OK to an INVITE, generic status replies) should go through one consistent rule, owned by the transaction layer, for tying a request to its server transaction.

Right now the client has a private helper, ServerTransaction, which returns _Layer.Find(request, request.Method) if that finds something and otherwise calls _Layer.CreateServerTransaction(request). It is used in three places: the REGISTER response after RaiseEvent RegisterRequest, the 200 OK sent when an offered session is accepted, and Respond, which sends a bare status reply. So the client holds its own idea of when a request counts as a retransmission of an earlier one, keyed by the request and its method. That idea belongs in the layer that owns the transactions, not in one of its users.

I am going to delete the helper and have all three call sites call _Layer.CreateServerTransaction(request) directly. That only works if the layer's create call is the place that returns the existing transaction for a retransmitted request instead of making a second one. I need to check that this holds, and move the lookup into the layer if it does not yet. Otherwise a retransmitted REGISTER or INVITE would get a fresh transaction every time, and the absorption of retransmissions would be lost. I'd rather not keep the helper and just fix how it matches, because then the client would still duplicate logic that other callers of CreateServerTransaction do not get.

Edge cases: a CANCEL has the same branch identity as the INVITE it cancels but a different method, so whatever matching the layer uses must still keep the two apart. I also need to search the project for any other caller that relied on the lookup before create. A test should send the same request twice, answer both, and check that one server transaction handles both copies. It should also check that an INVITE and its CANCEL still get separate transactions.